In the Settings dialog, a device added through the wizard only joins Settings' working copy until OK is pressed. If the wizard is then run again in the same session and given the same name, the name is accepted. The printer that device holds is also still offered. The duplicate name should be refused with the "name in use" message, and the wizard should stay on the name page. Otherwise a name that keys the device list can collide.

The name page's btn_Next_Click checks the name against the manager's registered devices through GetRegDevInfoFromDevName. The printer selection page lists printers from GetUnRegisteredPrnInfo(), which walks RegisteredDevInfoList. Both look at what is already committed. A device the wizard adds goes through SettingDlg.AddRegDevInfo into the dialog's regDevList copy, and only OK registers it. So within one session neither page sees it. The name is the key of that Hashtable, and a second entry with the same name probably clashes on OK.

I'll expose the copy as SettingDlg.RegDevList and the dialog from the wizard controller as Setting. The name check becomes RegDevList.ContainsKey. That copy starts from the registered list, so names already registered are still refused, probably. I'll also overload GetUnRegisteredPrnInfo to take a Hashtable and keep the parameterless one delegating to RegisteredDevInfoList for other callers. I'm not adding names or printers to the manager early, because Cancel must discard them. The test runs the wizard twice in one dialog with the same name. A timer closes the MessageBox. It asserts the box appeared and that the last pane seen is SpecifyDevNamePane.